The test for refusing a wrong passcode at the demo options does not really cover what a user does. It writes the passcode into PlayerPrefs and calls MenuController.GoToPasswordMenu directly, which skips both the settings screen where the passcode is set and the options button in demo play. It also checks only the refusal. The test should set the passcode through the settings, start demo play, and press the options button. It should then check that a wrong passcode is refused and that the right one opens the demo-play options menu.

Right now the test waits, writes "1234" under CurrentPassword in PlayerPrefs, calls MenuController.Instance.GoToPasswordMenu() and types 9876. It then checks three things: the wrong-password text is shown, the menu stays on PASSWORDMENU, and the input field is cleared. That proves KeylockController rejects bad input. It does not prove that the DEMOPLAY case in MenuController.cs actually sends the options button to the password menu, and it never checks that a correct entry gets through.

I'll drive the whole flow through the UI. First I open the settings, click PasswordButton, and enter Digits1234 twice with enter after each, so the passcode is set and confirmed. I restart the session so it runs with the stored setting, which is probably closer to how a user meets it. Then I navigate into demo mode with f1, the arrow keys and enter, and open Demo Sample from the set list. I assert the menu is DEMOPLAY before going on, so that a failure in the navigation doesn't look like a keylock failure. Tab stands in for the options button. The wrong-digit assertions stay as they are. After them I type the correct digits and assert that the menu becomes DEMOPLAYOPTIONSMENU. That is the positive case the test lacked.

The waits matter because the menu transitions are timed, so I keep enough frames between steps. DemoTests.PlayAndPreviewDemoSets is being changed in the same way. It will choose its security settings through the panel and restart, instead of setting AccessLevelManager fields directly. Probably the keyboard route into demo mode should be checked against OpenDemoMode so the two tests stay consistent.